When a PDF fails to download or can't be opened, the viewer page stays stuck behind its "加载中" loading dialog. The user also gets no explanation. The failure should appear as a toast, and the loading dialog should always close. The downloaded file's stream should also be released when the page goes away, so it isn't held open after leaving.

Load is async void. It shows the loading dialog, awaits WebApiHelper.DownLoadFileAsync, and opens the file with File.OpenRead into PdfDocumentStream. Only after that does it call dialog.Hide(). If either the download or the open throws, the exception escapes an async void method. Nothing in Load catches it, and Hide is never reached, so the dialog stays up. The fix is to wrap the download and open in try/catch/finally. The catch shows a toast with e.Message, or "文件加载失败" when the message is empty. The finally hides the dialog. This follows the pattern being applied in the other view models, where download and logout failures now show a toast.

Separately, each Load opens a fresh read stream, and nothing closes it when the page is torn down. I'll override Destroy and dispose PdfDocumentStream with a null check, since a failed load leaves it null. A test should cover three cases. A throwing download should still hide the dialog and show a toast. An empty exception message should fall back to the default text. Calling Destroy with no stream should not throw.